The MDX builder that adds a new hierarchy to the column or row axis still reads the axis's hierarchies through the old `Hierarchies` member. The rest of the pivot code is moving to the `Pivot`-prefixed names: `PivotAxes`, `PivotFilters` and `PivotHierarchies`. This builder should count, loop over and index the same per-axis collection that the level-indexing and measure-position code use. Then the project builds again after the rename, and inserting a dimension at a chosen position on either axis still yields the same set order as before.

When a new hierarchy is inserted, this code branches on `_DimensionIndex`. When the index equals the number of hierarchies on the axis, it wraps everything in a `CrossJoin`. Otherwise it walks every hierarchy on the axis from 0 to Count minus 1. It builds one `(SetExpression, UniqueName)` piece per hierarchy and places the new set where the loop index equals `MyDimensionPosition`. Column and row axes have near-identical copies of this logic. Both take the count, the loop bound and the indexed item from `PivotAxes(n).Hierarchies`.

The surrounding code now reaches into an axis through `PivotHierarchies`. `IsColumnPivotEnabled` loops `PivotAxes(1).PivotHierarchies`, and the measure-position logic compares against `PivotAxes(0).PivotHierarchies.Count`. That is where hierarchy `Index` values and level indices are assigned, so this builder needs to count and index that same collection. If it doesn't, its positions can drift from theirs, or it stops compiling once the rename lands.

I keep this as a straight member swap in the six places rather than adding a compatibility alias on the axis. An alias would hide which collection is meant and leave two names for one thing. One thing still needs a look: the `DistinctHierarchies` builder still iterates `PivotAxes(n).Hierarchies` and reads `.Hierarchy.UniqueName` off each item. That means the axis may still expose a differently shaped `Hierarchies` member, and whether it should move too is a separate call. I also need to confirm that items in `PivotHierarchies` expose `UniqueName` directly, as this code expects.

The edge cases follow from the branching and stay as they are. A position equal to the count goes through the `CrossJoin` append branch. A position matching a loop index inserts the new set before that hierarchy, so A, NEW, B, C for position 1 on columns and A, B, NEW, C for position 2 on rows. Per the existing comment, a position above the count or below zero never matches, and the new set is left out. A test should build the MDX for a three-hierarchy column axis and a three-hierarchy row axis at positions 0, 1, the count, and out of range. It should assert the order of the unique names in the output, and that the out-of-range case omits the new set.